In the dialog for choosing iProperties, a real mouse click on a Datei or Exemplar checkbox should flip that box exactly once. It should still show the new state after the user clicks on to another cell. Today a click can flip the value twice, so the box seems not to react. Darstellung's Datei and Exemplar boxes must not react to clicks at all. Also, after a row is moved up with the button, the remove button should delete that row. A maintainer wants tests that click the way a user does and cover these cases.

The config test already drives the dialog, but its Klick helper calls dataGridView1_CellClick directly. That skips the DataGridView's own checkbox handling. In the dialog, only column 7 (Eindeutig) is read-only. Columns 5 and 6 are editable, so a real click lets the grid toggle the value itself, and then the CellClick handler toggles it again. The net effect is nothing. Also, the Exemplar branch spots Darstellung through the cell's ReadOnly flag, and the Datei branch has no Darstellung guard at all. In the dialog I plan to make columns 5 and 6 read-only, so the handler is the only thing that toggles. With every cell in those columns read-only, ReadOnly can no longer single out Darstellung, so both branches should compare the row name against TR.T("Darstellung", 17) instead.

To catch the double toggle, the test has to go through the grid's own path. I'll add a Maus helper. It takes the cell's display rectangle and calls the grid's non-public OnMouseMove, OnMouseDown, OnMouseUp, OnClick and OnMouseClick through reflection, at the centre of the cell. Then it settles the host. I'll click Revisionsnummer's Exemplar cell, then Beschreibung's Datei cell, then both of Darstellung's cells. Clicking on to another cell means the grid has left the first one before anything is checked. The assertions then pin one flip per click for the first two rows and no change for Darstellung. The expected true/false values probably rest on the defaults the dialog loads, which I should confirm.

The move handlers currently restore only a single selected cell. The remove button probably works from the selected row or the current cell, so it may miss the moved row. I'll make them clear the selection, set CurrentCell, and select the whole moved row. The test then presses btnEntfernen_Click straight after btnNachOben_Click and asserts that Beschreibung is gone from the grid.